The entry-mode enum `eModeSaisie` has no single consistent naming. Different forms use different member names for the same modes: Consulter, tModeConsultation, VMT_Consultation and Lecture for read-only, plus varied names for create, modify and duplicate. This makes the forms hard to read and easy to get wrong. Every form that opens a detail dialog should use one agreed set of mode names.

In this list form, the edit action picks a mode for `frmDetailElementTech.Formulaire_Configurer`. Consultation takes precedence, then duplication, then modification. `Action_Nouveau` opens the dialog in creation mode with an empty code. Those calls currently use `Consulter`, `Dupliquer`, `Modifier` and `Creer`. The sibling forms express the same four modes under other spellings, so one concept has several names. I am standardising on `Consultation`, `Duplication`, `Modification` and `Ajout`.

The branch order and the arguments `_intNumElement` and `p_Code` stay exactly as they are. Only the enum member changes, so behaviour is unchanged as long as each old name maps to the right new one. The risk is in other forms. One of them compares against `Modif` and its comment says that mode starts a blank record, so I need to check that mapping it to `Modification` and not `Ajout` keeps its meaning. Every other reference to the old names across the project still needs updating or the build breaks. A test should confirm that each list form still opens its detail dialog read-only, duplicating, editing or creating under the same conditions as before.